The application-configuration forms under Alnolor.MGV7.Formularios.Comuns.Configuracao carry a long list of using directives for namespaces they no longer seem to need. These include comparers, VOs, media download, validators, message forms, the old and new communication layers, constants and extensions. The clutter hides what each form really depends on, ties the forms to unrelated layers, and adds IDE noise. The wanted outcome is that each form imports only the namespaces it uses, with no change in behaviour.

This file imports the System namespaces and the Alnolor.MGV7 Comuns, Enums, TOs, Utils, Formularios.Base and Negocio namespaces. On top of those it pulls in thirteen Negocio.Comparadores namespaces, Negocio.VO, Comuns.MidiaDownload, Comuns.Validadores, Formularios.Mensagens, Comuns.Constantes, Comuns.Extensoes, Alnolor.MGV.Comunicacao, Alnolor.MGV.Comunicacao.Novo and Alnolor.MGV.Negocio. These are probably left over from logic that has since moved elsewhere. frCadConfigurarAplicacao has the same kind of leftovers: Params, Balancas, Framework.Db, the PRIRALIX web service namespaces, the BCC communication namespaces and Backup. I intend to drop them, not qualify individual uses.

One point needs care. The file aliases OperationResult to Alnolor.MGV7.Comuns.Enums.OperationResult, probably because another imported namespace, perhaps one of the MGV communication ones, also declares an OperationResult. Once those imports go, an unqualified OperationResult should resolve through the Comuns.Enums import that stays, so I can drop the alias as well. I still need to confirm this by building. The other risks are an extension method from Comuns.Extensoes or a type from Alnolor.MGV.Negocio that is still used without qualification. Both would show up as compile errors, not as a silent change in behaviour.

Other files in the same area change alongside this one and may need the same pruning. The check that matters is that the solution builds cleanly, with no new ambiguity errors. The configuration and import screens should then open and save exactly as they did before.